In the lizard cult actions, the other side's excluded pieces are not being offered proper relocations. Choices only appear when the player's own branch applies, and the ones that do appear list no valid destinations. Every excluded opposing piece with a valid spot should get a usable placement choice.

Right now the loop over `node.prev.match.exclusions(OtherEntity(player))` sits inside the same braced block as the player's own relocation check. So the opposing side's placements only get built when that enclosing condition holds, which is probably unrelated to them. The loop also groups the exclusions by `allEntitiesOnSameLocation()` and keeps only the groups whose key has no entity passing `validOtherEntity`. It then builds a `SetLocationForPlayerOrCult` from `grouping.Key.Where(validOtherEntity)`. Because of the filter, that target array is always empty, so each offered choice is useless, and groups that do have valid targets are dropped.

I will close the block before the loop so the other entity's exclusions are always looked at. I will also flip the filter so only groups with at least one valid location are kept. The player's own check stays as it is. A test should cover three cases: an opposing exclusion is offered even when the player's branch does not fire, the offered locations are exactly the valid ones, and a group with no valid location offers nothing.